The auto-layout settings name their options after physical directions: the anchor point is LeftTop or RightBottom, and item alignment is Top, Bottom, Left, Right or Automatic. Which of these values makes sense depends on whether the layout is a row or a column. A column can be given Top alignment and a row can be given Left, and neither has a clear meaning. We want the options named relative to the layout's own axes: start, centre, end, and none for alignment. Each value should then mean the same thing in both orientations, and the layout should behave exactly as it does now.

The handler infers alignment when `alignItems` is null. For a horizontal run it compares the children's tops, vertical centres and bottoms. If the tops are equal it picks Top, if the bottoms are equal it picks Bottom, and if nothing lines up it picks Automatic. A vertical run does the same with lefts, horizontal centres and rights, picking Left or Right. The anchor point defaults to LeftTop. `_applyAnchor` returns the rectangles unchanged for LeftTop and shifts them for Center or RightBottom, measuring the shift along x or y depending on the orientation. Two other methods consult the alignment. `_getOriginalPoint` tests Left in the vertical branch and Top in the horizontal branch, and treats Automatic as the same corner. `_getItemHandlerPositionRect` moves only the main axis when alignment is Automatic.

The underlying problem is that the orientation already fixes which physical edge counts as "start". In practice Top and Left are one concept that the enum spells two ways, and Bottom and Right likewise. The same holds for the anchor names LeftTop and RightBottom. Anything that produces or reads these settings has to know the orientation before it can pick a valid value. A value that doesn't match the orientation is even representable, and its meaning is unclear.

I want to merge these into axis-relative values: Start and End for both enums, Center kept as it is, and None in place of Automatic. I considered keeping the old names and adding aliases, but that would preserve the invalid combinations I'm trying to remove. Passing the orientation into a lookup that maps the old names would have the same drawback. Start/End/None also matches the wording the comments already use, "along the main axis" and "cross axis", so those comments need their value names updated. That includes the note in `_applyAnchor` that only Center and End can reach the throw.

This is a rename, so behaviour must not move. In `_getOriginalPoint`, the vertical branch changes from testing Left or Automatic to Start or None. The horizontal branch changes from Top or Automatic to Start or None. Both still return the layout rect's left-top corner. The None check in `_getItemHandlerPositionRect` keeps the same orientation conditions. The inference switch keeps its case order: edge first, then centre, then the far edge, then None. The Center assignments in that switch probably need no change, but I'll confirm they compile against the reworked enum.

Outside this file, the enum definitions in `AutoLayoutSettings` have to change with it. Every other producer or consumer of these values needs a look: UI, serialization, and any client-side model. If stored designs persist these enums by name, existing data containing LeftTop, Top, Left or Automatic would probably stop deserializing. That may need a mapping or migration, and I'll check how the settings are persisted before settling that. Numeric persistence raises its own question, because two old values now collapse into one.

Tests should pin down the inference results. Equal tops in a horizontal run should give Start, and equal lefts in a vertical run should also give Start. Equal bottoms or rights should give End, and scattered children should give None. When the edge and the centre both line up, the edge should win. With no anchor given, the anchor should default to Start. For anchoring, Start should return the input list unchanged. Center should shift by the difference between the centres, as in the documented example where a run centre of 80 and a layout centre of 100 give dx of -20. End should shift by the difference between the right edges, or the bottom edges in a column. One more test should confirm that a child aligned None keeps its cross-axis position.